The visibility check in CoverPixels, run without write, keeps walking every covered pixel even after it knows the triangle shows. For large triangles this is wasted work on a hot path. It should stop as soon as the triangle is seen. The doc comment must say what the returned count means once the walk ends early.

In CoverPixels, when write is false, each covered pixel checks whether own[i] equals partId and whether deep[i] is within slack of the triangle's depth d. If both hold, it sets seen to true and continues the loop. Once seen is true nothing can change it back, so every pixel after that first hit is wasted work. That cost grows with the triangle's screen area. The fix is to return covered as soon as a match is found. I could instead break out of the loops, but there are two nested loops, so an early return is simpler.

The catch is that covered then counts only the pixels walked up to that point, not the full coverage. I need to put that in the summary. I also need to look at the callers: any that use the count from a non-write call after seen is true would now get a smaller number. The write path is untouched. A test should check that seen matches what it was before, and that when nothing is seen the count still equals the full coverage.